In the chemical list form, a failed save or delete leaves the shared database context in a bad state. After a validation error on adding a chemical, or a refused delete because child records exist, the next save tries the same failed operation again and fails again. Each failed attempt should leave the context clean so the user can carry on. Also, opening a new record should reset the add button's caption to "Listeye Ekle".

The form keeps one long-lived `db` context. When adding a chemical throws `DbEntityValidationException`, the catch only shows a message box. The new `TBL_KIMYASALLISTESI` entity stays tracked as Added, so every later `SaveChanges` tries to insert it again and throws again. The delete path works the same way. When the delete fails because child records exist, the catch shows the "alt kayıtlar" message, but the entity is still marked Deleted, and the next save repeats the failing delete. Rebuilding the context would mean reloading everything bound to it, so I'd rather fix the tracker state in place. In the add catch, I detach `TBL_KIMYASALLISTESI` entries in the Added state. In the delete catch, I set Deleted entries back to Unchanged. Both loops call `ToList()` first, because changing an entry's state while enumerating the tracker is not safe. Setting the state to Unchanged could hide property edits made before the delete, but the delete path probably doesn't edit the row first. That still needs a look. Both fixes need `System.Data.Entity` for `EntityState`.

Separately, `btnYeniKayitAc_Click` enables the add button but never resets its caption. Another path probably renames the button, so I set the text to "Listeye Ekle" there. A test should force a validation failure, then do a valid add, and check that only the valid row is saved. It should also try to delete a chemical that has children, then do an unrelated save, and check that the save succeeds.